The platform library that the admin task dialogs build against now publishes its types under the VerticalPlatform namespace instead of MelraDex. The create-sitemap task settings control still imports and fully qualifies MelraDex names, so it no longer compiles against the current library. It needs to resolve against the renamed namespaces and keep loading and saving task settings exactly as before.

This control loads a task by TaskId through _schedulerService, reads its TaskSettingCollection, saves it with UpdateTaskSettings, and reports success or failure through OnDialogEvent. It imports MelraDex.Admin.Web.UI, MelraDex.Core.Data.Collections.SettingCollections, MelraDex.Core.Data.Entities.Settings and MelraDex.Core.Services. It also spells out three names in full: the Task entity, the DataException it catches, and the Log used to record the error. The Task name probably has to stay qualified to avoid clashing with the enclosing EvlaRix.Platform.Task namespace. The DataException qualification is needed because this control does not import the Core.Data namespace, and it does not import System.Data either. So I keep every qualification and only swap the root segment to VerticalPlatform, instead of switching to short names and risking ambiguity.

Nothing about behaviour changes. The messages, the catch scope and the save flow stay the same. The sibling task and trigger dialogs and the page editors need the same rename, and anything else in the solution that still mentions MelraDex probably does too, including markup Register directives, which still need a look. The real check is a clean build. A quick manual save of a sitemap task's settings, covering both the success message and the logged failure path, confirms the types resolve at runtime.